The magnifier lens renderer keeps a reference to a score snapshot bitmap that it stores on every update but apparently never reads. This holds an image alive for no reason and suggests a dependency that does not exist. The renderer should keep only the state it actually needs.

In the lens renderer, Update receives an SKBitmap snapshot and an SKMatrix transformation and stores both in fields next to the nullable _position. If nothing else in the renderer reads _snapshot, and the magnification probably works from the transformation alone, then the field is dead state. It also keeps the latest bitmap referenced for as long as the renderer lives, which could keep a large image in memory longer than needed. I should search the whole file for any remaining use of _snapshot before removing it. The field summary comment also mentions the score image and has to be changed so it no longer claims the lens holds one.

I am leaving the Update signature alone, so callers can keep passing a snapshot. No other files change alongside this one, and call sites need no change. Trimming the parameter would touch every caller, so I treat that as a separate decision. A test should check that the lens still draws correctly from the transformation after an update.